Angel's slot prefab is the only place that builds a main-screen reels decor: its cell overlays, pay lines with their numbers and frames, the line score badge, the info box texts and the free-spin billboards. The next batch of slots (Big Robbery, Island, Alcatraz, Pirate) needs the same pay-line setup, and Island also needs the full top-level decor with its own free-spin count. These slots should get identical wiring to Angel's, and Angel must keep working. The line sprites should also carry the "line" material so pay lines draw the way the game expects.

Today the Angel prefab builder does everything inline after SlotPrefab. It makes fifteen cell overlays on the main game and adds a ReelsDecor node. It creates a Lines node, sized from info.linesIndex.Length, and fills lines, linesPl and frames from it. It adds a LineScore with its Frame and Amount children. Through reflection it builds the private nested SpinIncrement list for 3, 4 and 5 scatters, each using the angel game's FreeSpins from the server. It then sets the Russian info texts, the credits word, the scatter id, the info box, the FreeSpinsTop and FreeSpinsCenter billboards, and the transparent back. Later code in the same method still uses `overlay` and `main`.

None of this can be reused. Island wants the same top-level ReelsDecor, but with its own scatter and free-spin count. Big Robbery uses its own BigRobbery.ReelsDecor, which probably shares no base with ReelsDecor. It still has the same reflected fields: lines, linesPl, frames and lineScoreObject. Copying some forty lines into each new builder would let the copies drift apart, so I'll split the code in two.

The first piece is a generic helper constrained to MonoBehaviour. It creates the Lines node, the per-line renderers, the line-number labels, the frame sprites and the LineScore badge. Set works by field name, so one generic body serves both decor types, and a shared interface or base class isn't needed. Set returns its target, as the chained SpinIncrement calls already rely on, so the helper can end by returning the decor. The second piece wraps it for the top-level ReelsDecor. It takes the slot info, the scatter symbol and the free-spin count, and returns the decor. It passes the overlays back through an out parameter, because Angel still needs them afterwards. Angel then reduces to one call with its server FreeSpins, and the new slots call the same helpers.

The order of node creation stays the same: overlays first, then the ReelsDecor node, then Lines under main. Paths that tests or AutoFill might resolve should not move, although I should confirm AutoFill doesn't depend on sibling order in some way I haven't checked. I'll also give every line renderer a new "line" material. That has to happen after the Child<SpriteRenderer> calls, since GetComponentsInChildren only finds renderers that already exist. All 3, 4 and 5 scatter increments keep the same free-spin value, exactly as Angel had them. The misspelled centerCresditsWordLabel field name must stay as it is, because Set looks fields up by that string.

Beyond this file, a new scenes file registers bigrobbery, island, alcatraz and pirate and builds their prefabs with these helpers. Big Robbery passes its own decor type into the pay-lines helper and then adds its winningOverlay. The existing slot tests need their spin layouts and helpers (Click, Shown, Round, Server and so on) made internal, so a new test class can share them.

Tests should pin down that Angel still behaves as before: line 2 wins, three scatters start free spins, and the billboards show. For Big Robbery, a spin with two keys beside three 5s on line 2 should report win line 2 and a positive scatter score. It should also play the key and win sounds and put a sprite on the cell frame. That last check would catch the pay lines or overlays failing to wire through the generic path. A check that every Lines renderer has a material set is worth adding too.